The MapiDistributionListMember getter wrappers (DisplayName, EmailAddress, AddressType, EntryId) each store the marshaled result in a temporary variable, varRes_0, and then return it on the next line. This adds noise across many similar wrappers. Other wrapper files are being cleaned up to the same style at the same time. The goal is for each getter to return the marshaled value directly. Nothing the host sees may change: not return values, not the handling of interrupts, not exception reporting. The wrappers should simply be easier to read and more consistent with the rest of the binding layer.

Each getter in this wrapper class casts arg_self through GenericMarshaler.ToObjInstance to Mapi.MapiDistributionListMember and reads a property. It converts the value with GenericMarshaler.FromString, passing PyExceptionOrigin.PyInterrupt, or with GenericMarshaler.FromBytes in the EntryId case. It assigns the result to varRes_0 and returns that local. The local exists only to be returned straight away, so it adds no information.

My plan is to fold each pair into a single return statement. I considered keeping the local under a more descriptive name. That is the style the MapiPropertyContainer wrappers still use for their intermediate string, byte[] or object result. But there the local holds a value from the library that then gets converted, while here the local would only sit between the conversion and the return. The other wrappers changing alongside this one also drop their post-conversion local in favour of a direct return, so doing the same here keeps the layer consistent.

The main thing to get right is that behaviour does not move. The return stays inside the same try block, so an exception raised by the cast, the property getter or the marshaler still reaches the same catch clauses. PyInterruptContextException still yields 0. The general System.Exception handler keeps its current body, which I am not touching. The PyInterrupt origin argument stays on every FromString call, so the comment explaining that a conversion failure surfaces as an interrupt remains accurate. Evaluation order is the same because the expression is unchanged. FromBytes still receives no origin argument, as before.

No other code needs changing for this file. Existing tests of these getters should pass unchanged. If coverage is thin, a test should check that each property returns the expected string or bytes. It should also check that a PyInterruptContextException during conversion still makes the getter return 0.